The hold finders for recurring invoices and suspended sales use `val` as their loop variable. That name can collide with the VB `Val` conversion function and trip the compiler. We want them to build cleanly and still return every hold of their type, wrapped.

RecurringInvoiceFinder.Load and SuspendFinder.Load both loop over HoldFinder.Load with a type string ("Recurring Invoice" or "Suspend"). Each hold is wrapped in a RecurringInvoice or Suspend and added to a list, which is returned. The control variable is called `val`. VB is case-insensitive, so that is the same name as `Val`. In a For Each, an identifier that already resolves to something in scope is probably reused rather than declared fresh. If `Val` resolves to the imported conversion function, the loop may not compile or may bind to the wrong thing. The fix is to rename the variable to `oHold`, which matches the o-prefix style used elsewhere, such as oDBCondition and oCommand. Declaring it explicitly with As would also work, but the rename removes the ambiguity without changing any types.

The same build cleanup touches other classes: Shadows modifiers on Load and LoadList, and DBConnection() replacing ak(). Those still need their own look. The logic here stays the same: there is no status filter and there is one wrapper per hold. A test should check that each finder returns exactly as many items as HoldFinder.Load gives for its type string, and that each item wraps the matching hold.